The floating "+N" currency labels and the debug kill cheat in PlayerCurrency use generic local names. Each tween callback takes a parameter called vector3, whether it drives a label's position or its scale, and the entity hit by the D+X cheat sits in a variable called lent. Anyone reading the file has to work out from context what each value stands for. I want these names to say what the values mean: a position, a scale, the controlled entity. Behaviour, timings and the cheat's effect should stay exactly as they are. The point is only that the code reads clearly.

In PlayerCurrency, two branches spawn a floating label. Each starts two Ease._Vector3 coroutines on it. The first moves lab.transform.localPosition up by Vector3.up*2 over 0.75 seconds. The second shrinks lab.transform.localScale to Vector3.zero over the same time, and its end callback destroys the label. Every per-step delegate takes a Vector3 named vector3. That name repeats the type and hides whether the value is a position or a scale, which matters most where the two calls sit side by side. In the cheat handler, holding D and X gets PlayerController.Instance.CurrentLivingEntity into lent. The handler then calls TakeDamage with 1.1 times its Health, passing that same entity as the source and DamageType.Normal. The name lent is unclear.

I'll name each delegate parameter after the property it sets: position for the move, scale for the shrink. I'll rename lent to entity. These are local renames only. The lambdas don't capture any outer name that could clash, and entity isn't otherwise used in that scope, so the compiled behaviour stays the same. Nothing else changes: durations, EaseType.InOut, the destroy callback, the label text with its "Cheated" suffix, and setting UsedCheat. I'm keeping the delegate syntax and not switching these to lambdas, so the change stays purely about naming.

The same vector3-style naming shows up in BonusLabel and Dialogue. A generic component variable shows up in BonusROOT and NeoFurFix. I'll rename those in the same pass: position and scale for the tween callbacks, and label, effect and furAsset for the components. That keeps the naming consistent across the UI code. There's no new behaviour to test. The checks are that the project still compiles, and that the currency labels still rise, shrink and get destroyed after 0.75 seconds, with the D+X cheat still killing the controlled entity.